The lab setup scripts use placeholder local names that say nothing about their contents, such as ptest for the position restored from the server, temp, init and _CurrentPrefab. This makes the code harder to read and review. These names should describe what they hold, and behaviour should stay exactly the same.

In DragAndDrop, the code that restores an item's stored position parses text like "x:12.5,y:-40" into a Vector2 held in a local called ptest. It then assigns that to parentPos.anchoredPosition. The name reads like leftover test code, yet it holds the saved position the item is restored to, so I'll call it savedPosition. The parse stays as it is: the same split on "," and ":", the same InvariantCulture float parsing, and the same throw on any other shape. This is a rename only, with no change to logic.

The same vague naming shows up in the callers, so I'll fix it in the same pass. In GetLabItems, two locals named init hold components and share their method's name; they become button and dragAndDrop. In LabItemButton, _CurrentPrefab and InitObject get clearer names. In GetCategories, temp becomes categories, and the comment that mentions it needs updating. No test is needed beyond the code compiling and items loading at their stored positions as they do now.